The follower test makes the dog follow by calling the first entry of its button config directly. That skips the real path a player takes: tapping the villager and choosing "follow me" from the menu that opens. The test should go through that path, so a broken menu or a missing button fails it.

Right now the test gets the follower module's button config, takes the first entry and invokes its ClickDelegate with null. It never checks that tapping the dog's entity opens a context menu, which kind of menu that is, or that the menu really holds a button that triggers the follow. It also depends on "follow" being the first entry. If the order changes or the menu fails to build, the test keeps passing while players are stuck.

I'll use the shared Tap helper from the ContextMenus test code, as the production, upgrade and villager tests now do. I tap on dog.Owner, assert the result is a VillagerContextMenu, and press "follow_me" by its key. The existing asserts stay: ActiveFollower is the dog and its Data.Active is true. The test now pins down that the button exists under that key on the villager menu and that pressing it makes the dog the active follower.